The channel test drives an EPG decoder through Run and Stop, and that decoder writes its guide to whatever database its default connection points at. Since the EPG manager tests now rely on real decoder output, this test should write its guide somewhere private and clean up afterwards, so it cannot pollute or collide with other tests.

Right now the test gets the decoder for the first scanned channel (ard) from GetEpgDecoders, runs it until DataReceived fires and Progress reaches 100, then stops it. It never sets epg.ConnectionString, so the decoder probably writes to a default location that other tests or runs also touch. That matters more now that the EPG manager tests check the current and next titles the decoder writes for the playing channel. A leftover or shared guide database could make those results depend on test order.

My fix is to point ConnectionString at a new file in the temp folder before Run. The file gets a name from a fresh Guid and an .mdb extension. I delete the file once Stop has completed, because the decoder may still hold it open until then. The unique name is better than a fixed one because it keeps parallel or repeated runs apart. The test should still assert Success, the DataReceived signal and Progress 100, which shows the decoder accepts the custom path.